Our automated tests can open the game and get through the menus, but they cannot play a level from start to finish. So nothing catches a level that never ends because its enemy bookkeeping doesn't add up, and the Chapter 4 level with waves looks like one such case. I want tests that can start a given level, get past the transition screens between levels, fight through every wave without the hero dying or a level-up screen interrupting, and fail with a clear message if the level does not finish within a reasonable number of frames.

The test helpers can already press keys and wait a number of frames, and the menu flow waits out the half second in which the menu ignores input. Nothing lets a test see the running level, though. GameStateGame keeps its map in the private field m_theMap. The level in progress is the map's m_tmCurrent timeline object, and between levels it is a LevelTransitionScreen or a LevelTransitionPostMortem that waits for A. I will read m_theMap through reflection in the test project. Making the field public would change game code only to serve the tests.

To reach a level, I step frame by frame until m_tmCurrent is of the wanted type. When it is one of the two transition screens, I press Enter, but only if GameInput.DisableInput is off, because otherwise the press would be swallowed. A frame budget turns a hang into an XunitException that names the type being waited for, which is better than a test that never returns. A level counts as cleared when m_tmCurrent stops being the object it was at the start.

I could also clear a level by setting its wave counters directly. That would skip exactly the counting I want to test. Instead I deal -100000 effect damage from the hero to every object on another team that isn't already dying or dead, as a bomb does, so the deaths go through the level's normal path. I iterate over a copy of m_lstGameObjects, because killing objects may change the list. I kill only every 10 frames, so later waves have time to spawn. Each frame I call MakeImmune on the hero and set m_ablities.nUnallocated to 0, so no level-up screen is raised. While m_lvlUpScreen is non-null I don't kill anything.

The Chapter 4 wave level starts m_nEnemiesAlive and m_nEnemiesThisRound at 4. It probably puts 5 enemies on the field at the start, so its counts never settle and it never ends. Raising both values to 5 should fix that. A test should start that level, clear it within the budget and check that the map moves on to the next timeline object.